The statistics panel picks which stored record to show (turn log, season, year, turn best, seasonal best, grand total) through record-scope enum members whose identifiers are written in Japanese. They are awkward to type, search for and review next to the English identifiers used elsewhere, and the project is moving its enums to English names. The scope members should get clear English names, and every place in the statistics panel should use them. Each tab and column must still show exactly the same figures, and the Japanese on-screen captions must not change.

Right now the statistics panel picks its data through `LabelTables.RecordScope` members with Japanese identifiers. The three history tabs call `DrawHistory` with `ターン`, `季節` and `年間` at indices 0, 1 and 2. `DrawStatistics` then reads five columns through `[Shared].Player.FindStatRecord`. The current-turn column uses `ターン` at index 1. The turn-best, season, season-best and grand-total columns use `ターンベスト`, `季節`, `季節枠最高` and `総合計`, all at index 0. Each result is cast to `CounterArray`, and the rows come from `.Arms(RS(row))`.

The need is a naming cleanup, not a behaviour fix. The other enums in `LabelTables` already have English member names (the skill categories and stat keys used by party recruitment are already English). `RecordScope` is getting the same treatment: `TurnLog`, `Season`, `YearLog`, `TurnBest`, `SeasonalEach` and `Total`. Once the enum changes, every reference in this panel has to follow, or the file stops compiling.

I could keep the Japanese names as duplicate aliases with the same values, so callers would not need touching. I'd rather not. Two spellings for one scope is exactly the confusion the cleanup is meant to end, and a compile error at each old call site is a useful checklist. So I swap each reference straight across to its English counterpart and change nothing else. The indices passed to `DrawHistory` and `FindStatRecord` stay the same, including the odd index 1 for the current-turn scope, which the existing comment notes. The casts to `CounterArray` and all the layout arithmetic also stay as they are.

The mapping has to be exact. `季節` is used in two places, the second history tab and the "季節の売上" column, and both must become `Season`. `ターン` is also used twice, for the first history tab and the current-turn column, and both become `TurnLog`. `季節枠最高` becomes `SeasonalEach`. That English name is the least obvious one, so I will confirm it has the same underlying value as the old member. Stat records are probably stored or looked up by the enum's numeric value, so the rename must not reorder or renumber the enum. I still need to look at the enum declaration to confirm that. The on-screen strings such as "ターンベスト", "季節ベスト" and "総合計" are display text, not identifiers, so they stay in Japanese. The `''季節` section comments can stay too.

Other code outside this panel probably refers to `RecordScope` as well, for example wherever sales are added to these records at turn or season end. I will search the whole project for each old member name and update every hit in the same change, so nothing is left pointing at a member that no longer exists. Anything that builds the scope from a string or an integer also deserves a look, because the compiler will not catch those.

For verification, the project has to build cleanly with no remaining references to the old names. After that, the key check is that output does not change. Load a save with some history and confirm that the three history tabs still show turn, season and year data in that order. In the statistics view, confirm that the current-turn, turn-best, season, season-best and total columns show the same numbers row for row as before. Pay particular attention to the two columns whose scope names were easiest to mix up.